In the station lookup inside D1TestFormat, the variables holding the squared offset and the distance between a point and each station's coordinates have cryptic names (dyd, d1s). That makes the matching rule hard to read and review. They should have descriptive names, and the behavior must stay exactly the same.

The loop parses each line into tep and reads longitude and latitude from tep[2] and tep[3]. It computes the sum of squared differences from lonlat.X and lonlat.Y and stores it in dyd. The square root goes into d1s. When d1s is at most 0.1, it takes tep[1] as stationhao and breaks out of the loop. The names dyd and d1s don't say what they hold, so the reader has to work it out from the arithmetic. I'll rename them to distanceSquared and distance.

I'm keeping this a pure rename. One alternative would be to drop the Math.Sqrt and compare the squared value against 0.01. That changes the floating-point path right at the boundary, though, and it's outside this cleanup. The inclusive <= 0.1 test, the first-match break and the parsing all stay as they are. Both variables are local to this block, so nothing else has to change. A test should check that a station exactly 0.1 away still matches, that one just beyond 0.1 does not, and that the first station within range wins.